The tests for module startup and domain unload check Module1 state through opaque fields named js and jp. That makes it hard to tell what they verify. The assertions should read in terms of what the state means: the live domain count and whether per-process setup has happened.

Module1's static state is being renamed to descriptive names across the project. js becomes domainCount, the count of live app domains. jp becomes perProcessInitialized. Other fields get similar names. The tests still reference js and jp, so they would stop compiling once the fields change. The double DomainUnload test asserts that the count is 0 and per-process setup is cleared, then that Start brings the count to 1. The failure test asserts that after a ModuleLoadException the count is still 0 and no lock exists.

I only update the references to the new names. The assertion values, the expected message text, and the checks on lockCount and IsLockCreated stay as they are. Renaming both sides together keeps the tests pinning the same behavior. Calling DomainUnload twice must not drive domainCount below zero. A failed native initialization must leave domainCount at 0 and create no lock. Other test files that use the old names probably need the same update, so I should search for them.